The hash code for this type hard-codes its type seed as a raw number in two places, while the comments already call that value TYPE_HASH. Many sibling types do the same. The hash should use the named type constant so the code and comments cannot drift, with every hash value unchanged.

Today the hash code is computed lazily. It starts `num` at -1531402383, XORs in one of two complementary constants depending on `crossCut`, and XORs in `res.GetHashCode() + 1227387216`. It caches the result in `this.hash`, and if the result is zero it stores -1531402383 instead, because zero means "not computed." That seed literal is written twice. The comment says a zero becomes TYPE_HASH, so the literal probably duplicates that constant. I'll swap both occurrences for `TYPE_HASH`. Sibling types need the same swap for their own seeds, zero fallbacks and payload-less XOR constants.

I leave the per-field offsets and the crossCut constants alone. They are mixing offsets, not the type seed, and turning them into names would change nothing. The one real risk is that `TYPE_HASH` differs from -1531402383, which would silently change every hash. I need to confirm that its value matches and that it is a compile-time constant. A test should pin the hash for a few `crossCut`/`res` combinations to the old numeric results, and should check that repeated calls return the cached value.